The signal tree selector used on the trigger settings page, and on several other property pages, is very hard to work with. Its type name is unclear, and the I/O configuration it resolves signals against is set through the same member name as the signal the user picks. When reading the load and save code, you cannot tell which one is being set or read. I want the selector to have a descriptive type name and clearly separate names for its configuration and its selected signal, used the same way everywhere. Behaviour should not change.

Right now the trigger page builds three selectors, for the start signal, the stop signal and the techno id, through iomau.ioma(...). Each call takes a placeholder combo (cbDummyStart, cbDummyStop, cbDummyTechno), a SignalTreeFilter, a boolean, null and 53. The result replaces the placeholder on the form. After that, everything goes through a member called ioma. The loader sets startSignalSelector.ioma to ioConfig and then, on the next line, sets startSignalSelector.ioma to config.StartTrigger.TriggerSignal. The save code and the ValueChanged handlers read ioma and get a SignalId back. One name does two jobs, and the only way to tell them apart is the type of the right-hand side. That is the whole problem: the code is correct, but nobody can review it.

The fix is a plain rename of the API. The type becomes dorraDor.SignalTreeComboBox and the factory becomes Replace, which is an accurate name because it swaps out the placeholder combo. The configuration member becomes Config and the selected signal becomes Value. The arguments stay exactly as they are, including the filter flags, the boolean, null and 53, so construction behaves the same. I considered putting a thin wrapper with clear names around the old type, but that leaves two names for one control. Every caller is being touched anyway, so renaming at the source is cleaner.

Ordering is the edge case I care about most. The comment in the loader says the I/O configuration is given to the selector before the signal, so the signal can be resolved against it. After the rename, Config must still be assigned before Value for the start, stop and techno selectors, and I keep that order. The stop-type clamping and the start-type index handling sit next to these lines. I leave them alone; they are not part of this work. The handlers still call ioConfig.Search on the value and treat a null result like a digital signal, and nothing about that changes.

Other pages use the same control and need the same treatment. The video properties page has startSignalCombo and stopSignalCombo. The HDML standard properties page has selCoilId, selSpeed and selCoilPresent, and its guard "selSpeed.ioma == null" really checks whether the configuration has been assigned yet, so it becomes a check on Config. The level-trigger editor creates its selector with the single-argument form, so Replace needs to keep accepting just the placeholder. That editor's owner and data types also get readable names, TriggerExpressionEditor and TriggerExpression, with Configuration, Signal, Values and Type in place of the unclear members. I still need to search for any remaining references to the old names so nothing is missed, since more files than these are affected.

A few other unclear names in this file, such as iomao.ioma for setting spinner values and the method iomay, are outside this change. I leave them for now rather than widen the scope.

For testing, the round trip matters most. Load a configuration with known start, stop and techno signals, save it without changes, and check that TriggerSignal and TechnoId come back identical. There should also be a check that changing the start or stop selector raises ValueChanged and that the handler reads the new Value, so the analog and digital branches react as before. On the HDML page, binding twice should assign Config only on the first bind, while Value is refreshed every time.